Saving edits to a calendar in the calendar-list form can throw a null reference when that calendar's data has not been loaded yet, so the colour change is lost. Also, the add-calendar dialog is never released after use. The edit should save every field cleanly, and the dialog should be cleaned up.

When the user confirms edits in the calendar list, each CalendarInfo gets its Name, LocalPath and Icon copied over. The colour, though, goes only through calendarInfo.CalObject.SetColorProperty, built from the customer calendar's ARGB via ImageProcessing.WriteHexString and ColorTranslator.FromHtml. If CalObject is null, probably because the calendar file has not been loaded or could not be, that call throws. Even when it does not throw, the colour lives only on the calendar object and not on CalendarInfo itself. I will store the converted colour in calendarInfo.Color first and push it to CalObject only when CalObject is not null. Skipping the colour step for an unloaded calendar would drop the user's choice, so I avoid that.

After the add-calendar flow ends, FormAddCalendar.staticForm is left undisposed. I will call Dispose on it, matching the other forms in this change that now dispose their dialogs. I still need to check that staticForm cannot be null at that point. A test should edit a calendar whose CalObject is null and assert that no exception is thrown and that the new colour is kept on CalendarInfo.